Several player test suites each carry their own copy of the same helpers. One copy finds the repository root, one holds the sign-in script for the test user, and one empties the data folder so a run acts like a fresh device while the sign-in service's accounts stay. The copies have already drifted in name and in small details. These should live once in the shared player-run harness so every test uses the same behaviour.

Right now PlayerRun keeps its own private Root, which takes CallerFilePath and goes two directories up. Other test classes define the same thing under Root or Repo. Each suite also has its own wipe of the data folder, called FreshData, FreshInstall, or folded into SignInFresh. Every wipe deletes every file except signin_accounts.json and every subdirectory, though the order differs. The sign-in text also differs: some copies end with "popup Later" and some do not. I'll make Root public; CallerFilePath then resolves to each caller's own file, as it did in the local copies. I'll add a SignIn constant without the popup, a FreshDataFolder method, and a SignInFresh method that wipes and then plays SignIn plus the rest of the script.

Leaving "popup Later" out of the shared constant is deliberate. The restore test needs other steps before that popup, so callers that want it add it themselves. Each test then changes over. Its local copies go, the using for CompilerServices that only Repo needed goes, and the earlier SignInFresh call now passes "popup Later" itself. The existing assertions should pin this down: after a fresh sign-in, data comes back from the server and no "Exception" appears.